On the icy road, nothing covers what happens when Ellie falls asleep mid-slide while carrying something. The sleep's fade-out should end her slide and make her let go of what she holds. Otherwise she could wake still sliding or still carrying. Both outcomes need to be demonstrated and checked.

Right now the icy-road scenario runs a walk onto the ice, a key-driven second slide, leaving the ice, and a thrown ball that slides right until it stops. The test checks the printed text for those steps and nothing after them. I want the sleep's fade-out to end any slide and make Ellie release what she carries. So I'll extend the scenario. It clears the grab events, grabs the Crate, and puts Ellie back at the origin. It presses "s", puts her on ice and lets her slide. Then it runs whatever `SleepCoroutineEvent.Coroutine_OnBeginFadeOut` returns to completion through a small wrapper that flags when it's done.

The test should pin down several things. She really is slipping with the crate before sleep, so the release isn't trivially true. After the fade-out she has stopped at 0.0,-2.6, the ball hasn't moved, and the pause, release-allowed and input flags are restored. Carrying must be False, the `PlayerIcyRoadMover` component gone, and the events must read exactly "grabbed Crate, released Crate". The fade-out handlers themselves probably need a look to be sure they stop the slide and force the release.